On stage 1, dragging a block across its neighbour and letting go on the block behind it, two cells away on the same row, should not count as a swap. Nothing should move and no step should be spent, even when swapping with that neighbour would make a line. A drag that ends off the board should not start a swap either. When the 15 steps of stage 9 run out, UIGameEnd should say why ("No more moves!") rather than just show some text. Closing the test host should not fail with an IOException. These rules keep play fair and the tests honest.

Today GameLogic handles the end of a drag by rounding the touch cell to a Position `to`. If `to` differs from `m_pressPos`, it calls SelectFirstExchangeBlock and SelectSecondExchangeBlock without checking where `to` lies. A release off the board can therefore pick a cell that does not exist as the second block. My first step is to require `m_blockArea.IsInside(to)`, so such a drag ends without a swap. Selecting a block two cells away on the same row is a different case. `to` is then inside the area, so this check alone does not stop it. I still need to look at how SelectSecondExchangeBlock handles a cell that is not a neighbour. The rule I want is that it goes back like any failed swap, and never falls through to the neighbour in between.

The stage-play test should pin this down on the hardest case. From the board read through HostSession.Board, I pick a swap that makes a line, lies on one row, and has a real block at a.x + 2. I drag from `a` to that far cell, after the existing no-line drag. I expect MoveStep to stay at "20" and the board to stay exactly as it was. If the far drag were taken as the neighbour swap, a line would clear and a step would be spent, so the two asserts catch it. The comment above the test should describe this case too.

In the lost-stage test, asserting that AlertInfo is not empty proves little. I would rather pin the exact text, "No more moves!", which is the message for TGameFailReason.StepLimit. A wrong reason, such as the one for a missed target, would then fail the test. The rest of that flow stays as it is: the unpaid buy of 5 more steps, GiveUpBtn, UIRetry and the heart staying spent.

In HostSession's dispose, waiting for the host to exit or killing it can probably throw an IOException as well as an InvalidOperationException. I will let that catch accept both through an exception filter and keep ignoring them, so the host is still disposed and one teardown error does not hide the real test result.